The group duty-cycle and blinking-period labels show wrong values. The blinking period ignores the device's minimum period, so 0x00 reads 0 sec, and the duty-cycle step is off, so 128 does not read 50 %. Users need the labels to match the TLC59116's actual behaviour.

GetGroupFrequency multiplies the register value by stepSize and nothing else. Yet the comment on stepSize defines it as (blinking period − minimum blinking period)/0xFF, so the period is the minimum plus that product. Because the offset is missing, every reading is low and 0x00 shows 0 sec. I'll add a minimum period of 0.041 s at 0x00 rather than change the slope, since the slope already matches its own definition. GetDutyCycle uses 0.3890625 per step, which matches no clean ratio. The device's ratio is value/256, so the step should be 0.390625. Then 128 gives exactly 50 % and 0xFF gives 99.6 %, not 100 %.

The test that sets GRPPWM to 128 should now expect "50 %" instead of "49.8 %". The blinking label should start with "1.05" instead of "1.009" and still end with " sec". A check at 0x00 would pin down the 0.041 floor.